Building an illustration request for a Quanedor term policy fails when its single base coverage has no insured yet. The Quanedor term group request takes the oldest insured's age with a plain `Max`, which throws on an empty sequence. A policy being entered often has no insured at first, so the request must still build. In that case no base product should qualify, and there should be no quick comparison, matching how the core term, whole life and critical illness group requests already behave. The existing test for this scenario should also cover the Quanedor request.

In the Quanedor `TermGroupRequest`, the code collects every insured coverage across the policy's coverages with `SelectMany`. It then takes `Max` of each insured's `CalculatedAge(ageCalculationMethod)` into an `int`. Its own comment admits that `Max` throws on an empty sequence and that at least one insured coverage must exist. That assumption does not hold for a newly entered policy. The base coverage exists before any insured is attached, so building the request throws instead of producing a request without a quick comparison.

My fix is to project each age to `int?` before taking `Max`. On a nullable sequence, `Max` returns null when the sequence is empty instead of throwing, and `oldestInsuredAge` becomes `int?`. With a null age, no base product should pass the age/duration filter. I still need to look at how the filter compares `oldestInsuredAge` and confirm that a null age really excludes every product, and I will update the comment to say so.

I considered a few alternatives and rejected them. `DefaultIfEmpty(0)` would pretend there is an insured aged zero, and products open to young ages would then wrongly qualify. An `Any()` check with an early return would work, but it adds a second path through a method whose later filtering already handles "nothing qualifies" naturally. The nullable `Max` keeps a single flow, and the missing age states its meaning honestly.

The test is a theory that already runs the core `TermGroupRequest`, `WholeLifeGroupRequest` and `CriticalIllnessGroupRequest` against a policy whose base coverage has no insured. I will add the Quanedor `TermGroupRequest` as a fourth case under the `TermGroup` code. Its simple name clashes with the core type, so it needs its fully qualified name.

The Quanedor request depends on `IMethodeCalculAge`, which is why the test needs three further changes. I will rebind `IMethodeCalculAge` in the kernel to a small private stub whose `ObtenirMethode` always returns `AgeCalculationMethod.AgeLastBirthday`, which keeps the test independent of the real age rules. That interface's method takes an `IPACoverageEx`, so the test coverage has to be an `IPACoverageEx` rather than a plain `Coverage`. This probably means the request casts the coverage. I also need the usings for the Quanedor core models and the namespace of `IMethodeCalculAge`. `IPACoverageEx` is probably a `Coverage` subtype, so the three core cases should still work with it, but I'll confirm that they do. The test should pin down that every request builder, the Quanedor one included, builds a request for an insured-less base coverage without throwing, and that the request contains no `QuickCompare` element.